Showing the limited-time offer banner writes the offer's start time to saved data as a side effect of the banner appearing. The banner view should only display; the only saved-state change on showing should be the one-time offer's bookkeeping.

In the switch on m_BannerType, two banner types change saved state when shown. ONE_TIME_OFFER sets TriggerOneTimeUpsellOnRelaunch to false and calls SaveOneTimeLastView with the current time. LIMITED_TIME_OFFER calls LimitedTimeOfferManager.SaveLimitedTimeOfferStart. The comment claims the start is "saved once", but nothing in this view enforces that. Whether it really happens once depends on the manager, which I still need to check. Either way, a view that starts a timed offer just by being shown ties the offer's lifetime to the UI.

I'm dropping the LIMITED_TIME_OFFER case entirely rather than guarding it here. The offer clock belongs to LimitedTimeOfferManager, and the view shouldn't decide when it starts. I'll also reword the remaining comment so it's clear only the one-time offer touches saved state. Before merging, I need to confirm that something else still calls SaveLimitedTimeOfferStart. If nothing does, the offer would probably never start.

A test should check three things. Showing a LIMITED_TIME_OFFER banner leaves the saved offer start unchanged. Showing a ONE_TIME_OFFER banner still clears the relaunch trigger and records the last view time. Other banner types change no saved state.